The Monitoring › Sessions view only lists consoles logged in through our own process. A console in another process that is logged in to the same data folder does not show up, so administrators cannot see everyone using that folder. That console should be listed while it is logged in and should disappear once it logs off.

The sessions view model gets its rows from GetResourceData. That data probably comes only from the in-process session registry of CentralServerHost.Default. A second process on the same DataFolder keeps its own registry, so its logins never reach our list. To fix this, the session records need to be shared through the data folder itself, or something equally reachable per folder. GetResourceData would then merge the entries of every host on that folder. The other approach would be some inter-process channel, but the folder is the one thing both processes already share. Stale entries matter: a log-off has to remove the shared record, or the row lingers after the other console is gone. Where those records are written and cleaned up still needs checking.

For the test, I can stand in for the other process with a second CentralServerHost built on the same DataFolder and DefaultSeedFile, swapped into CentralServerHost.Default. The test connects through StandInServer as admin and expects two rows. After disposing the connection and restoring the original host, it expects a single row. The restore goes in a finally block so a failure does not leak state into other tests.